The jog and arrow click handlers in the element tool controls each read the clicked button's Name and parse its last character as a 1–6 axis index, but the variable holding that name is called indexStr in two handlers and postIndex in the other two. Neither name says what the string holds, and the mismatch makes four near-identical handlers look different when they are not. The local should have one name that describes its contents, so the shared pattern is obvious to readers. Behaviour must stay exactly the same.

Each of the four handlers casts sender to System.Windows.Forms.Button and takes its Name. The two jog handlers, which set _nDir to -1 or +1, store it in indexStr and put the parsed last character into _nJogIndex. arrowRight_Click and arrowLeft_Click store it in postIndex and put the result into a local index. All four then return early if the value is below 1 or above 6. The string is the whole button name, not an index and not anything "post", so both current names mislead, and having two names hides that the logic is the same.

I'll rename the local to buttonName in all four places and leave the Convert.ToInt32 call on the last character exactly as it is. I could pull the parsing into a shared helper, since the code is clearly repeated, but that changes structure and the call sites. I want this step to be a rename only. A helper can come later if it's wanted. The variable is local to each method, so nothing outside these handlers changes, and the bounds check, _nDir, _nJogIndex, index and the code that reads _arrayMechUnitInfo[index - 1] all stay the same.

Edge cases are unchanged: a name ending in a non-digit still makes Convert.ToInt32 throw, and a name ending in 0, 7, 8 or 9 still hits the range guard and returns. Compiling is the main check. A test could still confirm that buttons whose names end in 1 and 6 set the right axis in both the jog and arrow handlers.